The common libraries were renamed from the BELMETRA_* family to ETRIMP_*, so the data export code no longer builds. It still imports BELMETRA_Common, logs through BELMETRA_Common.CommonFunctions, and compares against an Office-2003 version constant in a type it can no longer resolve. Column width handling also fails to compile against the NPOI version now referenced. The exporter should build and run against the renamed libraries. Its behaviour must stay the same, including the 2003 row limit check and the column auto-sizing, because every export screen depends on it.

The exporter loops over the tables in a DataSet. For any table with more than 65535 rows, when OfficeVersion equals the 2003 version, it throws so that the catch turns the failure into the "data too large" message. It then sizes columns by dividing GetColumnWidth(i) by 256. Errors go to CommonFunctions.WriteExceptionLog under the "DataOutput" tag. All of this sits on BELMETRA_Common, which the other view models and business classes are also moving off. Those files switch their usings and their fully qualified WriteExceptionLog calls to ETRIMP_Common, so this file has to do the same.

The 2003 constant came from Defines, and I need an equivalent in the renamed library. NPOIConst.NPOI_OFFICE_VERSION_2003 looks like the right one. I still need to confirm that it holds the same value OfficeVersion is set from; otherwise the row-limit guard would quietly stop firing. For column widths, the newer NPOI probably returns a double from GetColumnWidth. An int cast before dividing by 256 keeps integer arithmetic, so a width of 2560 still gives 10 characters and the truncation is unchanged. I prefer that to a Convert call or rounding, which could shift widths by one. I leave the catch block messages exactly as they are, because this work is only about building against the renamed libraries.

Any other file using Defines or the old BELMETRA names needs the same look. Some entity usings elsewhere also move under Entities.*. A test should cover three things. A 65536-row table exported as 2003 must still raise the too-large path. A 65535-row table must not. The computed column widths must match the old output.